When the registry already holds a log file location for the printer driver logging, the method still returns the hardcoded default path `C:\temp\DwPrinterDriver.log`. It should return the location that is actually configured, so that log collection reads from the right file.

Right now the method reads SOFTXPANSIONFILELOCATION through registryAdapter.GetValue. If nothing is there, it writes defaultPath. If a value exists, it leaves that value alone. Either way it returns defaultPath. The comment even admits this: the existing location is kept, but the default is still returned. A machine with a custom location therefore gets the wrong path handed back, and whatever uses that result probably looks in the wrong place. I don't want to start overwriting the existing registry value, because that would undo the user's configuration. The write-only-when-missing behaviour stays as it is. The only thing that changes is the return value.

I'll resolve the path once, at the top, as `path as string ?? defaultPath`. If the stored value is not a string, it falls back to the default instead of throwing. A non-null, non-string value still counts as existing, so nothing gets written in that case either. I'll reword the comment to match. Tests should cover three cases. With an existing string value, the method returns that value and calls no SetValue. With a null value, it writes and returns the default. With a non-string value, it returns the default.